The AVL browser's main form has several handlers that open things outside the app. On Linux under Mono, none of them do anything useful. These are the email link and mail icon, the web page link and icon, and the statistics report menu item. The same is true of the downloader's "go to download page" step. Users clicking these get no mail client, no browser and no PDF viewer. Each of these should hand its mailto, http or ftp address to the desktop's default handler, so the links work on a Linux desktop the same way they were meant to on Windows.

Right now each handler calls Process.Start with just the address, for example a mailto: string, an http URL or an ftp URL to a PDF. That form only works when the runtime resolves the address through the shell, which is the Windows behaviour. Under Mono on Linux there is no reliable shell association for a bare URL passed as the file name. Process.Start probably tries to run the URL itself as a program and fails, or at best depends on Mono's own fallback. The cause is the same everywhere: the code assumes a Windows-style shell open.

The fix I want is to start the desktop's opener explicitly. That means calling Process.Start("xdg-open", address) so xdg-open picks the user's mail client, browser or viewer by scheme. I could instead build a ProcessStartInfo with UseShellExecute set, but that still leans on Mono's shell-execute emulation. Calling xdg-open also fits the test harness, which uses xdotool and mono-sgen and clearly targets an X11 Linux desktop.

The addresses themselves stay untouched, including the ftp link to AVL_Statistical_Summary.pdf. Whether xdg-open handles ftp depends on the desktop's configured handlers. DownloaderForm has the same bare Process.Start on its download URI, which it only opens after checking the scheme is http or https, so it gets the same change. Testing launching a real external program is awkward. A test should at least confirm that clicking these controls does not throw.